Delivery point form code still calls several duplicate helper classes for the pre-save checks and for reading data, even though each one has a twin that does the same job. We want this form to use one shared implementation of each. The form also needs a reliable way to tell whether a monthly-invoice window is open, because a new monthly-invoice delivery point may only be created once that window is closed.

Right now this form reads the contract partner's invoice address data with clsADOHandling.LeseDatatable. Its pre-save checks, RechnungsnummerPruefen and BankverbindungPruefen, are reached through PreChecksStatic, which is probably a separate static class that duplicates DatenPruefung. Other forms are being moved the same way: CommonManager becomes an alias for DatenPruefung, and DarfAbnahmestelleAnlegen is called on DatenPruefung directly. I could rename every PreChecksStatic call site. A using alias to Verwaltung.DatenPruefung is smaller and keeps the existing calls readable. That only works if DatenPruefung has both methods with matching signatures, so I still need to check that. For the data read, I switch to lanneno.SQL.SqlAccessor.GetDataTable. The select text stays the same, including VertragspartnerID passed through ToLong, so the Rows.Count > 0 branch should see the same rows.

For the monthly-invoice rule, I add a private check built on MdiManager.IsFormAlreadyOpen(typeof(frmRlmMonatsrechnugen)), which counts the window as open whenever the result is not null. I keep the class name's unusual spelling. Tests should pin down three things. The check is true while that form is open and false once it is closed. Both pre-save checks behave as before. The address query returns the same data through the new accessor.